In the networked player, two things go wrong. First, if a chapter is entered while the game is paused (for example after quitting a map from its pause menu), the player can't turn: the right touch pad does nothing to the view. Second, when two look triggers are entered close together, the look state ends one second after the first entry instead of lasting until one second after the last. Turning should work normally after entering paused, and looking should last until a second after the latest trigger.

The rotationSpeed field is initialised inline from staticC.pauseSpeed, so its value is fixed when the component is created. If the previous scene left pauseSpeed at 0, rotationSpeed becomes zero in both axes. Start then sets pauseSpeed back to 1, but nothing recomputes the field, so turning stays dead for the whole level. The simplest fix is to recompute rotationSpeed in Start, right after pauseSpeed is reset. I don't want rotationSpeed to read pauseSpeed on every frame, because later pause changes are not meant to alter turning speed. FirstPersonControl has the same pattern and needs the same fix, and both doc comments should be updated. A test should set pauseSpeed to 0, start Chapter1, hold the right pad at (1, 0) for a second, and check that the player's yaw reaches about 65.

The looking coroutine has a different problem. Each trigger starts its own copy, and each copy clears lookEvent when its own second is up. So the first copy turns lookEvent off while a later one is still running. Stopping the earlier coroutine would also work, but that needs a handle kept per trigger. A counter is simpler: each copy increments looks on entry, decrements it after the wait, and only clears lookEvent when the count reaches zero. Entering a single trigger behaves exactly as it does today.